Opening the notification cédula for a holder who has no foreign-resident card, no stored extension, and no migration movement on record currently throws. The form then fails instead of loading. In that case the form should load normally and show an extension count of 0. These are real people, so the cédula screen has to handle them without crashing.

In CargarDatosCarExt, the first path fetches the person's latest movement with MovMigraListarPorPersonaTop(tran.IdPersona, 1). It then passes m_movmigraLista[0].IdMovMigratorio to CargarProrrogas without checking the list first. A person with no migration movement gets a null or empty list, and the indexing throws. The later path around the RGE document already checks for null and for Count > 0, but when the list is empty it leaves lblnumpro unchanged. In the first path I want a definite count, so I don't copy that block. I guard the call inline and use 0 when the list is null or empty. With no movement there is no extension to count, and 0 is the honest value for the label when no stored extension overrides it. I also fix the comments in both places: the first one no longer describes a throw, and the second one no longer presents itself as the only guarded path.

The test builds an expediente, removes any CarnetExtranjeria and MovMigra rows for a fixed holder, opens FrmCedulaNotificacion, and calls CargarDatosCarExt through reflection. It checks that lblnumpro reads "0". This pins down both that the call no longer throws and that the empty case shows zero.